The end-to-end win test on the last floor no longer describes what happens. One debug kill there no longer takes down the boss, so the exit stays shut and the "You Win!" path and its statistics are never checked. The test should reach the win screen again through the current mob order on that floor and check the statistics that follow from it.

Right now the test zooms out, jumps five floors with DebugNextLevel, and clicks DebugKillMob once, assuming that kill is the boss whose death opens the exit. On the current seed the floor's mob order is different. The Rocker comes fourth, after a Butcher, a Cerberus and a Zkateboarder, so the first kill hits the Butcher and the exit never opens. The other tests tied to the fixed seed are being adjusted as well, with an extra Rest before certain draws, which suggests the random draws shifted. I could loop DebugKillMob until the exit opens. I would rather click it exactly four times and note the order in a comment. That pins the kill count, which the statistics depend on, and a future change in order fails loudly instead of being absorbed.

Four kills changes the statistics. Enemies killed becomes 4 next to 0 people saved and 0 zombies created. The score check at index 4 has to grow by the same factor, giving 4 * 5 * 200f * 6 over statistics[0], which is probably turns or time. That suggests the score scales with kills. It still needs a look that the win flow's formula really is linear in kills. The exit lookup, the tap beside it, and the check that WinToMenu drops the Continue entry stay as they are.